Every test that needs a sample firmware file has to build the image itself and pass it to the file-writing helper. Since all callers pass the same generated image, the helper should produce a valid .dav file from just a version number. That way tests read more simply.

Right now DavFile exposes Image(), which builds ImageLength bytes from the pattern (i * 7 + 3). It also exposes Write(version, image), which computes the Crc16Ccitt over all but the last two bytes and writes a .dav file to a fresh temp path. Every caller I know of passes DavFile.Image() straight through. That covers the firmware reader tests and both uploader tests. The extra parameter is noise and gives no real choice. I could keep an overload that accepts an image, but no test needs a custom one. The corruption test alters the written file's bytes afterwards anyway, so I fold the generation into Write(version) and drop Image().

ImageLength stays public because the InlineData offsets still refer to it. I need to update each call site to Write(2.3). The tests themselves don't change: the good file must still match its CRC and report version 2.3. A changed byte must still be a mismatch except at ImageLength - 1, the reset vector.